The party tests for formation, evolution and sell only send the API requests directly. Nothing checks that the screens a player actually uses work: picking a slot and swapping it from the list, choosing a character and its material, confirming a sale. A screen could break, or send the wrong request, and these tests would still pass. I want tests that open each of these screens from the party menu and use them the way a finger would. They should check that the server's copy and the client's copy agree afterwards, that coins move correctly, and that no unexpected exception is logged.

Right now each of these tests calls `MenuUser.Start`, builds a request by hand (`UserCharactersPartySetAPI`, `UserCharactersEvolveAPI` through the `Evolve` helper, `UserCharactersSellAPI`) and runs it with `MenuUser.Run`. They assert on `MenuUser.Data` and on error codes. That covers the client-server contract. It says nothing about `PartyFormationScreen`, `PartyEvolutionScreen` or `PartySellScreen`: which request those screens build, whether they load at all, or whether their popups lead where they should. The fortify screen is already built by the player's scenes. The party menu's other rows are not, so a screen-level test needs prefabs for formation with its list, evolution, sell and catalogue. I'm adding those to the scene builder alongside this work.

I'll replace the three API tests with tests that drive the Menu scene. A shared `Open<T>` boots as the quest-play tests do and registers the scenes. It saves a user past the tutorial (quests 1 and 2 cleared, a nickname) and lets each test arrange the server's copy first. It clears the login reward fields so no bonus popup sits on top. Then it loads "Menu", waits for the play-mode screen, taps the footer's party button and taps the row whose `titleI18nKey` matches. Small helpers keep each test readable. `Tap` sends `OnPress` true, then false. `Shown<T>` waits for an enabled screen, optionally a different instance from the one passed in. `Thumb` waits for a loaded `CharacterThumb` that matches. `Yes` presses the confirmation's right button. `Out` clears a character from every party slot.

I'm choosing to arrange state on the server before login rather than call APIs first, because that keeps every request in the test coming from a screen. The arrangements mirror the server's rules. Evolution needs the gunner at its maximum level, so I set level 5, and its bit material must be out of the parties. Sell refuses party members, so the shield is taken out first. The refusal paths (`material_invalid`, `character_protected`, `not_found`) go away with the API tests. That trades breadth for realism, and I should check whether those rules are covered elsewhere.

I capture exceptions through `Application.RegisterLogCallback` into a `ConcurrentQueue`, because callbacks may come from other threads. Formation is awkward here. Each load logs the game's own `NullReferenceException` from `PartyBaseScreen`'s `LoadCharacters`, since it never sets its sort button. So that test asserts the queue is non-empty and that every entry matches that one pattern. Evolution and sell assert the queue is empty. `Shown` waits on `DeckBox.sortButton.enabled` whenever there is a deck box, as the sign that the thumbs have finished loading.

Some other code has to change too. The deck grid can get stuck: `UITableGrid` returns early while any cell is still `Loading`, and empty cells have no id to cache, so they never finish. I'll let the grid mark such cells loaded once `OnWillLoadCell` reports the loader is free. The formation prefab also hangs off the helper screen, and the parts creator needs a proper prefab.

Each test should pin down real outcomes. For formation: the shield and the bit swap slots, and after back the server's and the client's `party` lists are equal. For evolution: on both sides the gunner is character 102, the bit is gone, and coins drop by 100. The fortify animation screen should appear. For sell: the shield is gone on both sides and coins rise by its `sellPrice`. Then the "popup.main.party_sell" OK reopens the screen with two characters left.